The print studio core no longer matches the updated geometry and platform APIs it depends on. Loading platform components (boxes built from `Dimensions` when there is no file name, meshes read from file otherwise) and re-running layout after a library change should behave exactly as before. Platform parts must still come back read-only and undisposable, and the layout, follow-up and height-equalizing order must not change. The core also needs a clearly named internal way to run the milestone upgrades of a loaded job, so callers stop going through the `IAsyncInitializable` interface cast.

Today each platform component is read through `target.GeometryManager.ReadAsync`, with a renderer factory that takes four arguments and passes them all to `CorelessMeshRenderer`. There are two branches: a box from `GeometryHelper.CreateBox` when `c.Filename` is empty, and `srcFolder + c.Filename` otherwise. The geometry manager now expects a parameterless factory, and the renderer is built from `target` alone. So both branches have to switch to `() => new CorelessMeshRenderer(target)`. The geometry, path and the other values are presumably filled in by the manager afterwards, but I should confirm that before relying on it. I probably also need `Dental.VisLib` imported for the new delegate or renderer signature. The code after the read stays as it is: setting `r.Readonly` and making the part undisposable.

The platform method `AutomaticLayoutAsync` is now `LayoutAsync`, and its last two parameters have changed places: it now takes enforce, simulatedAnnealing, differential. In the relayout path here the call is `(true, false, false)`. Both trailing arguments are false, so the swap changes nothing and a plain rename is enough. The per-platform loop, the parallel `AfterAutomaticLayoutAsync`, and the sequential `EqualizeHeightPlatformAsync` stay in the same order. The other layout call site does pass distinct values, so it has to reorder `differential` and `simulatedAnnealing` when it is renamed. I need to check every other caller for the same reason.

For migration, the upgrade logic lives in the explicit `IAsyncInitializable.InitializeAsync`. Rather than move that body and risk changing the initialization contract, I'll add a small private wrapper that forwards to it. A doc comment will point back to `InitializeAsync`. That gives internal callers a readable name, and the interface behaviour stays as it is.

Tests should check these things:
- A component with an empty file name yields a box of its `Dimensions`.
- A file-backed component still loads.
- Both kinds come back read-only.
- A relayout still runs layout, then the follow-up steps, then height equalizing.
- At the other call site, `simulatedAnnealing` and `differential` reach the right parameters.